The report throws a null reference error and fails to render when the session has no company code (`v_admin_empresa_codigo`). Most of the per-company display rules read that value without checking for it, and a comment already notes that the series check throws in this case. I want the report to render normally when the code is missing, using the default appearance. That means no company-specific label text or alignment, the message label hidden, and series "0" shown as "ÚNICA". When a company code is present, every existing rule should behave exactly as it does today.

The report adjusts several labels based on the company code stored in `Session["v_admin_empresa_codigo"]`. In one place it hides `label4` for a list of codes, and that check sits inside a `!= null` guard. Further down, the fornecedor region sets `lblmsg.Visible` for every company, making it visible only for "10005" and "10006". Next, code "10007" gets a centred `label4` with a form revision text, and code "45" recolours `lblmsg`. In the separate handler for `label11`, a series of "0" is replaced with "ÚNICA" unless the company is one of the listed exceptions.

Each of these checks calls `.ToString()` directly on the session value. Only the first one is guarded, so if the key is absent the fornecedor check, the "10007" check, the "45" check and the `label11` check all throw. The comment above the series check even records this ("A missing company code in the session throws here"). A session can probably lose the key through expiry or a code path that never set it, and then the whole report fails because of cosmetic rules.

My fix is to read the value through `System.Convert.ToString(object)`, which returns an empty string for null instead of throwing. An empty string matches none of the codes, so each rule falls through to its default. `lblmsg` is hidden, `label4` keeps its designer settings, the "45" colours are not applied, and because "" differs from every exception, a series of "0" becomes "ÚNICA". That is the neutral outcome I want. For a value that is present, whether a string or a number, `Convert.ToString` gives the same text as `.ToString()`, so existing companies see no change.

The alternative the code itself suggests is copying the `!= null` guard from the `label4` block around every other block. That adds nesting and means the `label11` condition has to be restructured, and it is easy to forget the guard on the next rule someone adds. I also considered reading the code into a local once per method. It would be tidier, but I am keeping the inline style so the edit stays narrow and each condition still reads the same way. I will also switch the already guarded `label4` block to the same call for consistency. Its guard becomes redundant but harmless, and I am leaving it in place.

A few edge cases remain. A `DBNull` stored in the session also converts to an empty string, which is fine. The ordering comments still hold: the fornecedor block sets `lblmsg.Visible` first and the "45" block comes after it, and I am not moving anything. Separately, the handlers construct a `new Page()` and use its `Session`. Whether that access itself can fail outside a request is a different question and still needs a look, but it is outside this fix. I will update the series comment to drop the remark about throwing, since it will no longer be true.

A test should render the report with the company code absent and confirm it does not throw, that `lblmsg` is hidden, and that a series of "0" shows "ÚNICA". It should also pin the present-code cases: "10005" shows `lblmsg`, "10007" sets the `label4` text and alignment, "205" hides `label4`, and "21" keeps the series as "0".